When a browser window reloads its page, for example after navigating back to the embedded app, its localStorage and sessionStorage no longer go to the host. Whatever the page stores after the reload is lost instead of being persisted. Storage should be handed to the host again on every load of the main frame, not only the first one.

Right now Browser_FrameLoadEnd returns early unless the browser is initialized and the loaded frame is the main frame. It then unsubscribes itself from Browser.FrameLoadEnd and runs the script that points localStorage and sessionStorage at the host's storage interfaces. A reload creates a fresh JavaScript context with the browser's native storages back in place. Because the handler has already detached, nothing remaps them, and data written after the reload never reaches the host. The self-removal is the only cause. I'll delete that one line and keep both guards, so the script runs once per main-frame load and never for subframes. I'll also reword the doc comment to say it runs on every main-frame load. Running the script again on each load should be harmless, since each load starts with a fresh page.

The test should open a BrowserForm on the embedded scheme and wait for the "Remapping storages to host" console message. It should then call Reload and expect that message a second time, which fails with today's code.